After the player loses, pressing Cancel on the game-over screen unpauses the game behind it. The cursor may also hide, and a later press can open the exit menu over the results. Cancel should do nothing there, so the game-over screen stays paused, with a visible cursor and no exit menu.

HandlePlayerLost sets GameOver and GamePaused together. The Cancel toggle in GameManager doesn't know about GameOver. When the game is paused, its fallback branch calls ResumeGame and hides the exit canvas. So the first Cancel on the game-over screen clears GamePaused while GameOver stays true. The second Cancel then sees an unpaused game and takes the branch that opens the exit menu and shows the cursor. I'll guard only the resume branch with !GameOver. If I blocked Cancel entirely during game over, it could interfere with other handling in that method, and I'd rather keep the change narrow. I also need to reword the doc comment on HandlePlayerLost, which currently says the toggle can clear GamePaused.

The test should press Cancel twice after the game-over canvas has faded in. That covers both the resume and the reopen paths. It should then assert that GameManager.GamePaused and Cursor.visible are still true and that CanvasExit stays inactive. After that it should go on to the restart check as before.